In the collection that loads a user's ports, the data-access object is held in a local variable named objUSER_BRIEFCASE_DAL, even though it is a USER_PORTS_DAL_SQL. The name points to a different entity and misleads anyone reading or searching the code. The local should be named after the ports data-access class it actually holds, with no change in behaviour.

USER_PORTS_Collection creates a USER_PORTS_DAL_SQL in three places: the constructor that takes a USERS, LoadAll, and Get_By_USERNAME. Each time the local is called objUSER_BRIEFCASE_DAL. It then calls Get_By_USERNAME or LoadAll on it, stores the reader in _dtrDataReader, and calls FillList. The name suggests a briefcase data layer, so someone searching for briefcase code would land here, and someone reading it might think the wrong DAL is used. This is probably a leftover from copying a similar collection.

The fix is purely a rename: objUSER_PORTS_DAL, following the same obj-prefix-plus-entity-DAL pattern the existing name uses. That is better than a generic name like dal, because it matches the convention and stays easy to grep. The variable is local to each method, so nothing outside this file depends on it. I rename all three occurrences together so the file is consistent. I leave the calls, _dtrDataReader, FillList, and the comment in Get_By_USERNAME alone. No test is needed beyond confirming it still compiles. Existing behaviour, including FillList clearing the list when no rows come back, should stay the same. It may be worth checking sibling collections for the same copied name, but that falls outside this file.